The mouse state is compared against the bare integer 1 throughout the lab-object scripts, and everyone has to remember that 1 means the button is held down. This is hard to read and easy to get wrong. The checks should read as "the mouse is down" by name, with the same behaviour as today for grabbing, mass accumulation, physics freezing and link-driven repositioning.

Today _TiePian_S tests `mouseState == 1` in three places. It skips a linked object's mass when that object is on GrabLayer. It freezes the rigidbody when the main object is grabbed on GrabLayer or when `labObj.labRongQi.isQingDao` is set. It returns early from UpdateTransFormForLink while the object is dragged. The other container scripts repeat the same pattern against `Lab3D.mouseState`, each with its own grab layer: Ignore Raycast, Default, UI, MouseGrab, rongqi and guiTypeInvisibleLab3D. Only the literal 1 is the problem. The layer names differ per script, and I leave them alone.

I'll compare against a named `MouseState.DOWN` value. The plain alternative is a constant named for the int, but the literal is repeated across many files, so a named state makes each check self-describing and lets the compiler catch stray integers. If the field itself becomes an enum-like type, every reader and writer of `mouseState` has to change together. That is why the sibling scripts are edited with this one, and whatever sets the state on mouse press and release still needs a look. The negated checks (`!= 1`) in the garvetec and _ZhuiXingPing_C scripts must become `!= MouseState.DOWN` and keep their logic unchanged. A test should pin that, with the mouse down and the object on its grab layer, linked mass is excluded, gravity is off, and link repositioning is skipped; with the mouse up, all three behave as before.